The app behaves like a desktop build on phones and tablets. On a mobile device the AR buttons stay dimmed and disabled, the weblinks are hidden, and freeplay shows the PC controls tutorial, not the mobile one. The desktop mouse panning also stays active there. Separately, dragging the slide-out submenu goes wrong whenever the UI canvas is not at the world origin, or when the pointer grabs the menu to the right of its pivot. Mobile users should get the mobile experience, and the menu should follow the pointer and snap correctly.

Right now GameController.Awake and OrbitCameraController.Awake both set isMobileBuild to false unconditionally. So Initialize always dims and disables the AR buttons and hides the weblinks, UpdateModes always picks the PC tutorial, and the orbit camera always takes the desktop input path. I'll set isMobileBuild from Application.isMobilePlatform in both places. While I'm in GameController: the AR camera rig is switched on when entering AR but never switched off. Freeplay after AR can therefore leave ARCameraRig showing, so I'll make its active state track the mode. The interaction-stop checks in OrbitCameraController compare the layer bit to the whole mask for equality. They should test membership with a bitwise AND so that masks holding several layers still work.

SlideMenu has two faults. In OnBeginDrag the offset is taken with Mathf.Abs, so a grab to the right of the pivot flips the sign and the menu jumps. OnDragDelegate also clamps world coordinates against dragBoundaryMin/Max, and the snap-on-release measures rectTransform.position against menuPositionOpen. Those bounds and positions probably live in the parent's local space, which matches world space only while the canvas sits at the origin. The fix keeps the signed offset and converts pointer plus offset through rectTransform.parent.InverseTransformPoint. It then clamps and writes localPosition and measures the snap distance with localPosition. Converting the bounds to world space instead would need redoing every frame if the canvas moves.

For tests: fake Application.platform as Android around Scene.Start and restore LinuxPlayer in a finally block. Then assert the AR buttons are interactable at full alpha, both weblinks are shown, freeplay shows ControlsTutorialMobile and not ControlsTutorialPC, and a PanPC mouse drag leaves the camera at x 0. Add a drag test with the UI moved to x 200 and the grab 30 px right of the pivot. It should check the menu clamps at -900, follows to -850 and snaps closed at -900. Also extend the AR test so that freeplay hides ARCameraRig.